GetLaborRecords on LaborCalculator hands back a list that the same instance reuses. The next call on that instance clears it and refills it, so a caller that kept an earlier result sees it emptied or overwritten. Concurrent calls on a shared instance can also mix their results. Each call should return its own independent list.

Right now totaltaskLaborHours is an instance field of LaborCalculator. GetLaborRecords calls Clear() on it after computing taskStart and taskEnd, then fills it and returns it. Because every call returns the same object, a caller holding a previous result loses it when the method runs again. Two threads sharing one instance would clear and fill the same list at the same time. I could return a copy of the field at the end, but that keeps shared mutable state and does nothing about the concurrent case. Making the list a local, created fresh at the top of the method, fixes both problems. The Clear() call and the comment warning about it then serve no purpose.

The early path still has to work. When labortimerecordid is nonzero and the overlap check gives 1 or 2, the method returns the list empty, and a new local list is already empty. I still need to check that nothing else in the class reads the field. A test should call GetLaborRecords twice on one instance and assert the first returned list is unchanged and not the same object as the second.